A persistent variable list ignores the target settings of the PLC device above its application. Settings such as extended persistent variables always fall back to their defaults, because the plug-in claims this IDE has no device descriptions. The list should read the device's actual settings, so its generated code matches what the device supports.

Today GetTargetSettings returns null unconditionally. LocalTargetSettings.GetBoolValue just hands back bDefault, so the "memory-layout\\extended-persistent-variables" setting can never come from the device. To make it real, I have to find the PLC device above the application, read its DeviceIdentification from the device object, and look up the settings set by that identification. The environment class of this plug-in exposes the compiler, language model and object services and the persistent value storage, but no device or target-settings services. So it needs accessors for IDeviceManager and ITargetSettingsManager, plus the using directives for the Device and TargetSettings namespaces.

I go through Get<T>() like the other accessors, and callers use ?. on them, so a host without these services still returns null instead of throwing. Edge cases include no device, an object that is not an IDeviceObject, no settings for the ident, and a path whose section or setting is missing. Each of these must fall back to the default. Tests should cover the list still generating its interface both with and without device settings.